The spectrograph panel's initialize and other device actions run on a background thread, and their success, error and exception dialogs open on that thread instead of the panel's UI thread. Those messages should appear on the panel's own thread, and a test should show that they do.

Today DialogCloser in WorkflowTests is a private nested helper. Its timer polls the open forms, closes any ExceptionInfoForm or message box it finds, and records the details or the caption plus label text. It cannot tell which thread created a dialog, so a test can't catch the bug where the spectrograph panel calls MessageBox.Show and ExceptionInfoForm.ShowDialog straight from its device thread. The panel is changing to marshal those calls through Invoke. The spectrograph test needs to confirm that this is done and stays done, so it needs the thread information.

The simplest way is to check form.InvokeRequired when each dialog is captured. If it is true, the timer's thread is not the form's thread. I prefix the recorded text with "on another thread: ". A correctly marshalled message then records as its normal text, and the test's exact equality on strings like "Spectrograph OK" fails if the prefix ever returns. I also make the class internal so the spectrograph tests can reuse it. The current matching and closing behaviour stays as it is.